Changing the master volume flattens every source in the AudioManager to the master value and cancels any fade in progress. A sound played at half volume becomes as loud as full-volume ones, and a sound that is fading out freezes and never stops. Background music has related problems. Switching back to the track that is currently fading out is ignored, so the music dies. ContinueBackgroundMusic after a fade-out does not return to the music's own volume times the master. Each source should keep its own volume and its fade under any master change.

Right now SetMasterVolume writes m_masterVolume straight into the volume of the background music and of every entry in m_listSounds, and it zeroes m_speedVolume on each. That drops two pieces of state. The first is each source's own volume, since only the product with the master ever reaches the AudioSource. The second is the fade, because a speed of zero means CustomAudioSource.Update no longer moves the volume. A fade-out caught by a master change probably just stays playing at whatever level it had. ContinueBackgroundMusic has the same gap from the other side. It passes m_targetVolume back into StartBackgroundMusic as the requested volume. That field is a fade target and not the volume the caller asked for, so after a fade-out the music comes back at the wrong level.

I want each CustomAudioSource to remember the volume it was started with, without the master. I'll add an m_volume field that is set where the clip and loop are assigned, and ContinueBackgroundMusic will read it. On a master change I scale instead of overwriting, using the ratio of new to old master. A source that is not fading is simply reset to m_volume times the new master. A source that is fading has its current volume, its target and its speed multiplied by that ratio. The fade then keeps the same duration and ends at the right level. Recomputing the fade from scratch would need the remaining time, which isn't stored.

Setting the master to zero needs care. The ratio is then zero, so a fading-out source would get a speed of zero and freeze, which is the same bug again. When the new master is at or below epsilon and the source has a negative speed, I stop it outright, since a fade to silence under a silent master has nothing left to do. The ratio also divides by the old master. The path back up from zero only behaves well for sources that are not fading, so I'll still need to look at that case.

The early return in StartBackgroundMusic and ChangeBackgroundMusic skips a request when the same clip is already playing. During a fade-out that clip is still playing, so returning to it is swallowed and the fade finishes. I'll only skip when m_speedVolume is not negative, which lets a fading-out track restart.

The tests should pin down several cases. ChangeBackgroundMusic to another clip and straight back, both with fades, should leave the first clip playing. ContinueBackgroundMusic at master 0.5 and own volume 0.5 should give 0.25, both after the fade-out has finished and in the middle of it. A sound played at 0.5 should read 0.5 when the master goes back to 1. A fading sound should still stop after a master change. Dropping the master to zero during a fade-out should stop that sound, and when the master rises again the other sounds should return to their own volume.